In the in-game add-chips dialog, a player whose balance is below the table's maximum has no way to get more chips from there. When they drag the slider past their balance, the dialog should say so and let them jump straight to the store's chips page to buy more.

The dialog already handles confirming an amount with button_ok. The existing test shows that this path closes the dialog and brings up a UIDialogModal. What it probably lacks is a state for "more than I own but still under the table's max". I want the slider to be able to go past the balance in that range. The value label then reads ">" plus the balance, so ">500" for a balance of 500, and the action becomes a buy button. Tapping it closes the dialog and opens MenuStore on UIStore.PageType.Chips. That beats clamping the slider at the balance, which leaves a player short of chips stuck with no next step.

The edge I need to keep straight is the boundary. At or below the balance the dialog stays on the normal confirm path. Only past it does the buy state apply, and whatever governs the table's max still needs a look so the two states don't clash. The test should pin the label text, the button name button_buy, the dialog's removal, and the store page. It also has to dismiss the earlier modal first so the next dialog starts clean.